Module1's native declarations refer to placeholder types with opaque short names such as std.bf, std.bn, ATL.av and a namespace called b. A reader can't tell what a pointer parameter actually is. Rename these to descriptive names so the extern signatures say what they carry, and keep everything compiling across all Module1 partial files.

In this file, the using directive pulls in the namespace b, which holds the C++/CLI runtime's managed start-up types. ail takes a std.bf* list, and aqb takes a std.bn* allocator along with two BcDbPatternDefLine pointers. The stub structs are empty and exist only so the externs compile, so renaming them changes no behaviour. From how they're used, bf is the list that ExplodeBlockRef fills with objects, so ObjectList fits. bn is the allocator used to copy pattern definition lines, so PatternLineAllocator fits. The namespace becomes CrtImplementationDetails.

These renames have to land together. The stub declarations file and the other Module1 partial also use b, std.bf and the ATL names, and any leftover old reference breaks the build. I'm only renaming types I can name with confidence and leaving the rest, like az, bc and bs, as they are. I also need to update the stub header comment that mentions namespace b. The main check is that the project still compiles and that no references to the old names remain.